Levels sometimes open with colour matches already on the board, so sets seem to clear or count before the player has moved. Randomly dropped blocks can also aim at a column that is not on the board. A fresh board should start without ready matches, and every drop should land in a real column.

InitBlock fills the board from the top row down to row 1. The roll that stops a new block from matching its neighbours skips any block that has nothing under it yet (the isOnAir case). When the board is filled top first, the rows below are still empty while the upper rows are placed. So those upper blocks are probably skipped by the roll, and matches slip through. I'll reverse the loop to run from row 1 up to maxRowAndColumn.row, so each block has its support in place when it is rolled. This is simpler than changing the isOnAir rule, which is probably there for good reason during play. The column loop stays as it is.

Separately, the drop code picks randCol with Random.Range(0, column + 1). Columns run from 1 to column, as the InitBlock loop shows, and Unity's integer Range leaves out its upper bound. So 0 is a column that is not on the board. I'll start the range at 1.

Tests should open a level with a fixed seed and check that the largest one-colour set on the first board stays below the clearing size. They should also check that drops always fall onto the board.